The usage-area components decide whether a lazily loaded child could not be loaded by comparing the result code from GetChild against a bare 30, sometimes written as 30L. Nothing at the call site says what 30 means, and nearby comments disagree: some call it NoDataFound, others "record not found". Please make these checks read by name, using the framework's shared result code for "cannot load child", so the intent is clear and a future change to the code value cannot silently break them. Behaviour should stay exactly the same.

In this file, every lookup-backed property of the usage area follows the same pattern. It marks the base-data column not-null if needed, then calls GetChild with the child's type name, a property name and true. If theResult[0].Code equals 30, it pushes the stored key from m_UsageAreaBaseData into the child. That happens for Area, Budget, BuildingFloor, BuildingRoom, District, Location, Ownership, ServiceStatus, SubArea, SurfaceCover and UnitType. The value pushed is AREA, BUDGETKEY, BLDGFLOOR and so on, through the IComponentCode or base interface of the child. The sibling inspection, attachment and index components do the same, and where their else branch is visible they copy the loaded child's key back into the record.

The problem is not wrong behaviour. It is that 30 is a magic number repeated across many files. Some spell it 30L, and the comments beside it call it NoDataFound, "record not found", or simply "code 30". A reader cannot tell which result the check means without reading GetChild. If the framework ever renumbers its result codes, these branches would quietly stop seeding child keys, and nothing would fail at compile time.

I will compare against Core.ResultCode.CannotLoadChild at each of these sites, keeping the branch bodies unchanged. I considered adding a local constant or a small helper in this class, such as a method that hides the theResult[0].Code check. But the same check appears in many sibling files, and a per-class constant would only move the duplication around. The named code belongs next to the other result codes in Core, and every component should refer to that one definition. A helper would also change how each site reads more than needed. A straight substitution keeps the review simple.

Before relying on this, I need to confirm that CannotLoadChild really has the value 30. Otherwise this is a behaviour change disguised as a rename. I also need to confirm its type compares cleanly with Code. Two siblings compare against 30L, so Code is probably a long. If ResultCode is an enum and Code is not, the comparison will not compile without a cast, so I have to check how ResultCode is declared. The name CannotLoadChild also differs from the NoDataFound wording in some existing comments. I will leave those comments for now, but they are worth a look so they stop describing the code as 30.

The same substitution has to land in every component that checks this code after GetChild. That covers the inspection sample units, the service inspection attachments and observation attachments for both AREA and CPLX, the inspection type component and index records, and the collection accessors. There are probably more outside the usage-area namespace, so I will search the project for comparisons of .Code against 30 and 30L. That way no site is left on the literal while others use the name.

For tests, the most valuable one pins CannotLoadChild to 30, or to whatever GetChild actually returns when it cannot load a child. Then the rename cannot drift from the producer. Beyond that, a property test on one of these accessors, such as Area or Budget, should check both paths. When GetChild reports the cannot-load result, the returned child's Code or key must equal the stored base-data value. When it returns a loaded child, the existing else-path behaviour must be unchanged.